The test fixture's teardown resets many robot keys to neutral values, but it leaves the vision tracking running status, the vision marker running status and the camera mode alone. Values set in one test can then leak into later tests. These three keys should be reset on dispose as well.

In Dispose, the fixture writes baseline values back through StandIns.StandInRobotSet before it calls base.Dispose. It does this in groups by value shape: several keys get {"value":1200}, the SD card and gyro subscribe keys get {"value":false}, Buffs gets an empty list and IsActivated gets false. BRIRERELVisionTrackingRunningStatus, BRIRERELVisionMarkerRunningStatus and BRIRERELCameraMode are never reset. Whatever a test leaves in them stays visible to the next test, which makes results depend on test order.

These keys probably carry structured payloads, not a single scalar. I don't want to guess at a scalar default for them. Resetting each one to an empty object ({}) is the most neutral choice. I'll follow the file's existing style and add a foreach over the three keys, placed before the Buffs and IsActivated resets and before base.Dispose. A test should change one of these keys, dispose the fixture, and then check that a new fixture sees {}.